Several GUI and menu scripts use throwaway local names: single letters like `s`, `v` and `f`, a misleading `leftTextStyle1` for a centred score label, and `success` for a collection of scores. That makes the `OnGUI` code hard to follow and review. Rename these to descriptive names across the menu controllers, with no change to what anything draws or does.

In `MainMenuController`, the loading branch of the GUI code builds a `GUIStyle` called `s`. It sets `MiddleCenter` alignment and black text, picks a font size from `Screen.height` (35, or 70 when the height is 2000 or more), and draws "Loading..." with it. I'll call it `loadingStyle`. In `Loadleaderboard`, the callback parameter passed to `Social.LoadScores` is named `success`, but it holds an `IScore[]` that goes straight to `ProcessLoadedScores`. Calling it `scores` says what it holds.

The same clean-up applies elsewhere. `SetMenuVisibility` in `UIController` gets `visible` in place of `v`. The death-screen style `leftTextStyle1` becomes `scoreTextStyle`, since it draws the centred score. The `f` field in `StatsMenuController` becomes `headerFontSize`. I'm keeping the renames strictly local and leaving the redundant height branches that set the same size alone, so behaviour is unchanged. I'll check that nothing else refers to the old names. No new test is needed beyond confirming that it compiles and the screens render as before.